Header names like "AuthToken" and named HTTP client names are repeated as raw string literals across the heartbeat, auth, templates, printer-types, label-fetch and logging code. A typo in any one copy would fail silently. They should each be defined once and shared, without changing what goes over the wire.

Today HeartbeatClient asks the factory for the client named "LabelPrinterServer" and adds the token under a literal "AuthToken" default header. The same "AuthToken" literal appears in AuthClient, TemplatesClient, PrinterTypesFetcherClient and LabelFetcherClient. "LoggingSink" appears both where the named client is registered and in RemoteSink. If the registration name and the CreateClient name drift apart, the factory probably hands back an unconfigured client rather than failing. Nothing flags the mismatch. A mistyped header name would likewise only surface as a server-side auth failure.

For the header, I use the shared Constants.HeaderNames.AuthToken. For the client name, I reference a ClientName on HeartbeatServiceCollectionExtensions, so the heartbeat client's name sits beside its registration. That registration still needs a look, to confirm it uses the same member and has the same value, "LabelPrinterServer". The values must stay byte-identical. A test should assert the header name and client name the heartbeat request actually uses.